On Mono, after a product is scanned into the open bill, the bill grid scrolls sideways so its first shown column is out of view. The grid should stay at its leftmost position after rows are added, so the cashier sees the whole bill as on .NET.

After binding, Mono leaves the grid with no current cell, while .NET makes the first row current. To make up for that, the code sets .CurrentCell to .Rows(_FRSinibition).Cells(7) when it is Nothing. Cell 7 is chosen because the comment calls it the first visible clickable column. But making a cell current also scrolls it into view. On Mono, assigning that cell probably moves HorizontalScrollingOffset away from zero, which is the sideways jump. The fix is to make cell 0 of the same row current instead. That matches what .NET does on its own and leaves the scroll at the left edge. The next two statements still select cell 7 and then the whole row, in that order, so the selection the BindingSource depends on stays the same. I should check that making a column current when it may be hidden raises no error on Mono.

The sales test should scan the items and read _gridDataNEW.HorizontalScrollingOffset. It should assert that the offset is 0, alongside the two rows and the 3.90 total.